The download task records a download's state using names from a separate status set (such as NOT_YET, COMPLETE and ERROR). Those names are not tied to the status values the download data type defines, so the two can drift apart. Status codes should be defined with the data type so every writer stores matching values.

DownloadData's STATUS field holds a _STATUS value as an int. WAIT through REST are sequential from 0 to 4, while ERROR=1000 and ERASE_FLAG=2000 sit apart from them. The download task, however, writes DownStatus.ERROR, DownStatus.NOT_YET and DownStatus.COMPLETE into that field. I still need to check whether those numbers match _STATUS exactly. Either way, two parallel definitions of one field's meaning is the real problem.

Many callers assign plain ints, so casting the enum at every call site would be noisy. Instead I'll add public const int members on DownloadData, each computed by casting the matching _STATUS member. That keeps the enum as the single source of the numbers. The mapping is WAIT, DOWNLOAD→WORK, COMPLETE→SUCCESS, REST→NEXT_WAIT, ERROR, OVER_TASK→ALERADY_DUMMY and ERASE_FLAG→TO_DELETE. The spelling of ALERADY is odd, but I'll keep it so it matches TYPE_LINK_ALERADY, which is being added in the parse data type.

In the task code, NOT_YET becomes STATUS_WAIT, COMPLETE becomes STATUS_SUCCESS, and ERROR becomes STATUS_ERROR. Any code that compares statuses as ranges needs a look, because of the 1000 and 2000 gaps. A test should check that each constant equals its cast enum value. It should also check that an interrupted download ends at 0, a failure at 1000, and a success at 2.